The UI test classes each carry their own copy of the same helpers. One helper answers message boxes and the main window's password prompt. Others close every open form, write a current patient, press a key in a control, and read one value from the base. The copies have drifted apart. They differ in constructor, in what they record, and in whether they close forms on dispose. The same helper also goes by more than one name. I want the prescription tests to rely on one common set of these helpers, so that a fix in one place applies to every test class.

Today OrdonnanceTests defines its own private Repondeur. It is a 100 ms timer that finds any open form whose type name contains "MessageBox". For each one it reads the private msgbox_text field by reflection into a list called textes and sets the form's DialogResult to the answer it was given. When FormMpas is visible, it types "medecin" and clicks BtOk. The class also has its own fermerTout, which disposes every open form. Its patientCourant inserts MARTIN Paul, takes max(identifiant) and sets identgene. Its touche calls the protected OnKeyDown through reflection, and lire reads one field from a snapshot.

ConsultationCourrierTests, ParametresTests, DossierPatientTests and ComptaBioTests hold near copies of the same code. ParametresTests keeps "title:text" strings in titres and calls its reader valeur. DossierPatientTests builds its Repondeur with no argument, always answers Yes, and disposes all forms in Dispose. ComptaBioTests' patientCourant takes a name and surname and fills Form2's fields. The duplication itself is the problem, so the fix is to delete the private copies and use the shared versions throughout.

In this file the only code left of its own is ligne, which fills Comboordonnance and comboposologie and confirms each with touche. The test bodies keep calling Repondeur, textes, fermerTout, patientCourant, touche and lire by the same names, so the shared helpers must keep those names and signatures. Repondeur needs a constructor that takes a DialogResult and exposes textes. patientCourant needs a no-argument overload that inserts MARTIN Paul and sets identgene. I still need to confirm that the shared Repondeur answers FormMpas the same way, because the main window's start depends on it here.

The callers have to adapt where the shared behaviour differs from their old copy. ConsultationCourrierTests' setup should call patientCourant() instead of inlining the insert. ParametresTests should switch its reads from valeur to lire. I should check whether anything there still reads titres, or whether the shared class offers something equivalent. DossierPatientTests' old Repondeur closed every form on Dispose, and the shared one probably does not. That test therefore needs an explicit fermerTout() after its Using block, or the next test starts with stale windows. ComptaBioTests' patientCourant took a name and filled Form2, so its callers need checking against whatever the shared helper offers.

The current lire returns Nothing on EOF and closes the recordset. ParametresTests' valeur did the same inside Try/Finally, so the shared lire should close the recordset even when reading throws. There are no new behaviours to test. The existing suites must still pass unchanged: the prescription test still records, rereads, renews and deletes its two lines. Message texts must still be captured so that assertions like "saisir le nom et le prénom" keep matching, and every form must be closed between tests.